In the QuickLog drawing code, two methods keep the value returned by AddScaleToLegendPaddedHeader in a variable called "temp" before returning it. The name says nothing about what the value is. The variable should be named for what it holds, a height, so readers can see what the methods return.

Both wrapper methods in this QuickLog class follow the same steps. They push a TranslateTransform by leftPadding, call AddScaleToLegendPaddedHeader with the content cell, cellHeight and contentWidth, pop the transform, and return what the call produced. That call returns a double that the methods pass back as their result. Its name in the code is "temp", which hides that it is the drawn header's height. I rename it to "height" in both places. This is purely cosmetic: the push/pop order, the arguments and the return value all stay the same.

I could return the call's result directly, but dc.Pop() has to run after the call and before the return, so the local variable has to stay. Only its name changes. The same cleanup is going into the template validation code, where "tmp" becomes "isValid". Nothing outside these methods refers to the local, so nothing else needs changing. Existing rendering tests, if any exist, should still pass unchanged.